When this vehicle is destroyed, it stays subscribed to the global hot-button down and up events. Those handlers can then fire on a dead object. Separately, a respawn does not reset the flipped timer, so a freshly respawned vehicle can be treated as flipped again immediately. Both should be fixed.

The class subscribes OnPlayerButtonDownEvent and OnPlayerButtonEvent to the KNEvents singleton for HotButtonDownMessageEvent and HotButtonUpMessageEvent. I need to confirm where that subscription happens, but nothing on teardown removes those listeners. OnDisable releases the motor sound handle and calls base.OnDisable. Since KNEvents.Instance outlives the vehicle, a destroyed vehicle keeps receiving button events. I'll override OnDestroy, call the base, and remove both listeners, building new delegates with the same types and methods as the subscription. That relies on KNEvents comparing delegates by value, which I still need to check. I'm not putting the cleanup in OnDisable unless the subscription is paired with OnEnable, which is also still to check. A test should destroy a vehicle, raise both events, and expect no handler call.

Respawn sets m_IsRespawning but never clears m_FlippedTimer. Any time built up before the respawn carries over and can trigger another flip-driven respawn right away. Setting it to zero at the start of Respawn fixes this. A test should let the timer build, respawn, and check that the timer starts again from zero.